The project list's slot entries label the game wrestler they belong to with a vague "name". That is easy to confuse with a wrestler's display or game name. The entry should say plainly that it holds the game wrestler it replaces, and slot setting should keep working as it does now.

SlotRules.Set marks the list as having a roster and finds the existing entry in list.Slots by comparing each entry's Name to the given wrestler, ignoring case. If the places are the game's own, as IsGamesOwn decides, it removes that entry. Otherwise it replaces the entry's places while keeping its stored key, or it adds a new entry. The trouble is only the label. The roster model elsewhere has both Name and GameName, and SlotPlace has its own Wrestler. Calling the slot key "Name" invites mixing these up. So I am renaming the tuple element of ProjectList.Slots to Wrestler, which probably lives on the ProjectList type.

This file then has to read .Wrestler in the lookup and in the replacement. Every other reader of Slots needs the same rename, and the compiler will point those out. Behaviour must not change. A test should set a wrestler using different casing than the stored entry and check that it replaces the entry and keeps the original spelling. A second test should check that setting the game's own places removes the entry.